The MG record node picks its tree icon by raw numbers (0, 1, 5, 6) that silently depend on the order in which the snap-in loads its image list. Give these indices readable names defined alongside the image list, so the icon mapping stays correct and understandable when images are added or reordered.

Right now the icon refresh sets iImageIndex from m_pMGRec.GetState(). A permissionError gets 0, loginFailure gets 5, emptyIPList gets 6, and any other state gets 1. Both the initializer and the default case repeat the literal 1. The comment explains the mapping only by number, so a reader has to find where the image list is built to learn that 0 is a key, 5 a caution sign and 6 a question mark. If that list is ever reordered, nothing ties these literals to it. I want to name the indices as constants on AuthenticationConsoleSnapIn: IMAGE_IDX_KEY, IMAGE_IDX_NODE, IMAGE_IDX_CAUTION and IMAGE_IDX_QUESTION. The snap-in owns the image list, so that is the natural home, and every node can share the names.

The constants have to keep the current values (key 0, node 1, caution 5, question 6), or every node shows the wrong icon. The comment should also speak of images by name instead of by number. The snap-in's image-list loading probably also needs to use the constants, so the order and the names stay together, and other nodes that use literal indices should move over too. Behaviour does not change. A check should pin each MGRecordState to the same index as before, including the default path.